Clean up the digit-display code in AdvanceController. The score, high-score and "Y" counters each divide the unit digit by 1 before setting the sprite name. That statement does nothing and makes readers wonder whether some scaling is intended. The code should say only what it does, with the displayed digits staying exactly as they are.

In each of the three digit-display routines in AdvanceController, the unit digit is found the same way. tempVal is set to val, and 10 is subtracted while tempVal - 10 > -1. Then comes tempVal /= 1, and only after that is the result written into the spriteName of unitDIgit, unitDIgitH or unitDIgitY, with a "" or "_" prefix. Dividing by 1 returns the same value. The line is dead code that suggests a conversion or scaling step that does not exist. I'm deleting it in all three places and leaving the subtraction loop and the sprite-name prefixes alone, so the output stays the same.

This is part of a wider no-op cleanup. The matching self-assignments and redundant casts in mainController and KidsController are being removed too. I'm not rewriting the loops as a modulo. That would be a real behaviour change for negative input and belongs in a separate task. A test should confirm that the unit sprite names for sample values, such as 0, 9, 10 and 1234, are unchanged.